The raycast and point-cloud types used by the navigation code (and by the universal raycast tool) now live under the `cysario.unity` namespace instead of `xde.unity`. The code still refers to the old namespace, so it no longer compiles against the current library. Update the references so the project builds and raycasting keeps working.

Right now this navigation file imports `xde.unity` and declares its nullable best-hit variable as `xde.unity.RaycastHit?`. It loops over the results of `m_scenePcl.Raycast(...)` to pick a hit. The library that provides these types has moved them to `cysario.unity`, so both the using directive and the fully qualified name are probably stale. The qualified name is needed because `UnityEngine.RaycastHit` is also in scope, so an unqualified `RaycastHit` would be ambiguous. For the same reason I keep the full qualification and only change its prefix, instead of adding a using alias.

The `xde.unity.math` import stays as it is. I'm not sure that sub-namespace moved too, and that still needs a look against the library. The same rename is needed in `UniversalRaycast` and probably in other files, wherever `xde.unity.RaycastHit` or the point-cloud scene types appear. A full project build is the real check. A test should confirm that a navigation raycast against the scene point cloud still returns and selects a hit as before.